When the pedal is released in first gear, the car's decaying speed (Speed1) keeps falling below zero, because gear 0 never clamps it, while the other gears stop at zero. It should bottom out at zero like the rest. Tests should also confirm how far each chosen car moves per physics step, so per-car tuning cannot drift unnoticed.

In touch_move, the gear-0 branch subtracts 1 from car_controller_gear.Speed1 on each compression step and writes it back with no lower bound. A comment even notes that Speed1 in gear 0 is never clamped, unlike Speed in the other gears. Once the released speed has decayed, it keeps going negative. I'll add a clamp right after the subtraction. I'll write it as a negated "greater or equal to zero" check, so that a NaN also resets to zero. I won't reshape the whole branch, because the gear-specific loss factors stay as they are.

The release test already checks Speed1 at 9 * 0.7 - 4 after 0.1 seconds. Running another 0.2 seconds should then show exactly 0, not a negative number. I also want the camera-distance theory to check movement. It waits past the start, taps "1" and forces Speed to 50. After one frame, the car's Z should advance by Speed times a per-car step: 0.023 for the mustang and 0.073 for the Dragster. That step probably combines the global upgrade with the car's own upgrade.